The menu items and click handlers on the main form have names that don't match what they do. The "Setup" menu is called helpToolStripMenuItem. The Settings entry is toolStripMenuItem3. The help entry is the misspelled helToolStripMenuItem. The Exit handler carries a stray _Click_1 suffix. This makes the form code and its tests hard to read, and easy to wire to the wrong item. Each menu item and its handler should be named after the menu entry it represents. Nothing the user sees or does should change. The UI tests must keep exercising the same menu entries.

The main form builds a menu strip with two top-level items. The first is captioned "Setup" but named helpToolStripMenuItem. The second, which probably holds the help entries, is named aboutToolStripMenuItem. Under Setup sit toolStripMenuItem3 (the settings dialog), scheduleToolStripMenuItem and exitToolStripMenuItem. The exit item's handler is exitToolStripMenuItem_Click_1, and the item that calls Help.ShowHelp is helToolStripMenuItem. The real cost is that helpToolStripMenuItem_Click sits on the Setup menu, which invites mistakes.

I'm renaming fields, Name strings and handlers together so each matches its entry. The Setup menu becomes setupToolStripMenuItem, and the second top-level menu takes the freed name helpToolStripMenuItem. The other renames are settingsToolStripMenuItem, viewHelpToolStripMenuItem and exitToolStripMenuItem_Click. The empty handlers move along too, so helpToolStripMenuItem_Click now belongs to the help menu and setupToolStripMenuItem_Click to Setup. The name swap is the part to watch: helpToolStripMenuItem now means a different control. Every reference in the designer's AddRange and event wiring has to point at the new meaning.

The UI tests reach private handlers and fields by string, through Ui.Click(form, "…_Click", …) and Field<T>(form, "…"). The compiler won't catch a stale string, so a missed rename only shows up when the test runs and the lookup fails. I'll keep string lookups rather than try nameof, because these members are private to the form and the test assembly can't name them. So in the test file I update every such string. These are the settings helper and the cancel-settings test using settingsToolStripMenuItem_Click, and the icon loop listing settingsToolStripMenuItem and viewHelpToolStripMenuItem. Both exit calls move to exitToolStripMenuItem_Click, and the help test now calls viewHelpToolStripMenuItem_Click.

The existing tests already pin the behaviour that must not move. Settings still opens the dialog, and OK or Cancel still apply or discard the edits. Each listed menu item still has an image. Exit still disposes an idle form, but while logging it still refuses with "Stop Logging before Closing!". View Help still produces the .chm through the viewer. If any of those fail after the rename, the handler wiring is wrong rather than the behaviour.